The drowning vignette ignores the duration passed to EnableEffect. It always fills at a fixed rate taken from timeBeforeDrowning. The fade-out can also push intensity below zero. The fill should track the seconds the caller gives, and the fade-out should stop cleanly at zero.

Right now the step size is worked out once in the startup method as 1 / (timeBeforeDrowning * 2). The comment there assumes two steps per second at a half-second interval. EnableEffect takes a seconds argument but never uses it for the rate, so a caller asking for a different drowning time still gets the same fill speed. The formula also bakes in the half-second assumption instead of reading stepInterval. I'll compute vignetteStep inside EnableEffect as stepInterval / seconds. That keeps the fill tied to both the requested time and the real repeat interval, and it resets on every call. Its setup in the startup method goes away. Probably nothing else reads vignetteStep before EnableEffect, but that needs checking.

DecreaseVignette subtracts four steps each tick. Whatever guard it has before that, the last tick can overshoot below zero. I'll clamp the result with Mathf.Max at 0.0. A seconds value of zero would divide by zero, so callers should pass a positive value. Tests should pin down two things: the intensity reaches about full after the requested seconds, and repeated fade-out ticks never go negative.